When the main menu panel is opened, the About Normevia item is never refreshed, and the profile item is refreshed twice. Also, disabling the bar leaves open menus sitting over it, while enabling it hides them. All items should be current when the panel shows, and menus should close when the bar is disabled.

In the UiThread action that runs before pnMainMenu.Visible is set, the refresh sequence calls miProfile.Update() both first and fifth. miAboutNormevia.Update() is never called, so that item can show stale state. The existing comment even records this. The fix is to make the fifth call miAboutNormevia.Update() and keep the rest of the order, so every item updates exactly once before the panel appears. I also want to drop the comment that describes the old flaw.

In the other setter, HideMenus() currently runs when value is true. That is backwards: menus are closed when the bar is enabled and left open when it is disabled. Inverting the condition to !value makes disabling the bar close any open menu, and enabling it leaves menus alone. A test should check that setting the property to false calls HideMenus and setting it to true does not. A second test should check that each menu item's Update runs once when the panel is shown.